Two accessors on the method edit dialog have names that hide what they report. One returns the dialog's current mode, but it is called "GetState". The other returns 1 when the dialog holds no unsaved changes and 0 once something has been edited, but it is called "IsFlagClear". Tests and the small console driver that read these values are hard to follow, because the reader has to remember what the "state" and the "flag" mean. I want both accessors, and every place that calls them, to use names that say what they return. Behaviour must not change.

Today MethodEditDlgGetState reads the int at offset 796 of the dialog. The mode-control tests and the console driver treat that value as the editor's mode. The driver prints it as "editor mode", and a test expects either the chosen mode or 0, depending on whether the change was accepted. MethodEditDlgIsFlagClear looks at the int at offset 660 and returns 1 when it is zero. The tests show what that means. It goes to 0 after an apply that changes the method, or after a mode selection or an event-page change. It returns to 1 after the method is saved. An apply with no changes leaves it at 1, and the test comment says the method is "not marked modified". So offset 660 is a modified marker, and the function reports that the dialog is unmodified.

I will rename the two functions to MethodEditDlgGetMode and MethodEditDlgIsUnmodified. I could instead return a bool, or invert the function into an "IsModified" check. That would change the contract and force every assertion to flip, which is a behavioural edit mixed into a naming one. I keep the int return and the same polarity, so each assertion changes only in the name it calls.

There are no edge cases in the logic, because the bodies stay as they are. The risk is a call site I miss. The tests call both functions in several places: the apply-and-save flow, the event page change, the parameterised mode-selection case, and the case where ModeControlDlgSelectMode2 is called while the stored mode is already 2. The driver calls the mode accessor once. I need to search the whole project for both old names, since other code may call them too. Anything left behind will fail to build, which makes gaps easy to spot.

The existing tests should keep their expected values: 0 and 1 for the modified state, and `accept ? chosen : 0` for the mode. If they pass unchanged, that pins down that only the names moved and the meaning did not.